In CameraProperties, the boolean flag exposed through IsRecording() does not mean "recording". It records whether an image can be downloaded from the camera. The public CameraState field is named "il", which says nothing about its purpose. Both names mislead anyone reading or calling this class. The flag and the field should carry names that describe what they hold, with no change in behaviour.

Today CameraProperties keeps a private bool isRecording with a getter/setter pair of IsRecording overloads, and the constructor initialises it to true. CheckStepAction sets it to true when the parameter is 3 and Aperture() is neither 1 nor 4. Judging from that use, the flag tracks whether the image is ready to download, not whether the camera is recording, so the name misleads callers. The public field "il" holds a CameraState. From context it is probably the state of the current job, but the name is unclear. I'll rename the flag, both accessors and the backing field to CanDownloadImage/canDownloadImage, and rename il to JobState. I'm keeping the existing overload-style accessor pattern rather than switching to a C# property, so the class stays consistent with its other members.

This is a pure rename. The default of true and every assignment must stay exactly as they are. CheckStepAction needs updating, and every other reference to IsRecording or il still needs a look across the project so the build stays clean. A test should confirm that the constructor leaves CanDownloadImage() returning true and that the setter round-trips.